When the console calculator passes file paths to the library, the strings carry no terminating zero. The library reads each path up to a zero byte, so it can run past the path into whatever memory follows, and an omitted argument arrives as a null pointer rather than as an empty string. Paths should reach the library intact, and absent arguments should arrive as empty strings.

Today the conversion helper encodes the string with ASCIIEncoding and copies exactly the encoded bytes into an sbyte array of the same length. When that array is pinned and handed over as an sbyte*, nothing marks where the string ends. The library treats its arguments as zero-terminated, probably by building strings from the pointers, so it keeps reading past the path. For an empty input the array has length zero, and fixed over a zero-length array yields a null pointer. The comment at the call site describes exactly that null-pointer behaviour.

I'll allocate one extra element, bta.Length + 1, and leave it as the zero that .NET puts in a new array. Every path is then terminated, and an empty string becomes a one-byte array holding only the zero, so fixed gives a real pointer to an empty string. The call-site comment needs rewording to say this. The separate StringToSbyteArray helper has the same flaw and needs the same extra byte. A test should run the console end to end, once with the output path omitted and once with it supplied, and check the results and messages.